When a brush asset is destroyed at runtime, the runtime brush database still treats its record as live. Destroyed brushes can appear among the brushes listed for a tileset, and a destroyed brush, or a null one, can be matched to a stored GUID. Lookups should skip destroyed brushes.

The tileset lookup builds its array by walking `_brushRecords` and adding every `item.Brush` whose `Tileset` matches, then caches the result in `_brushTilesetMap`. If a brush object has been destroyed, its record still sits in the list. The comparison `item.Brush == brush` uses Unity's overloaded equality, where a destroyed object compares equal to null. So a caller passing null can get back the GUID of a destroyed brush's record. The fix is to require `item.Brush != null` in both loops, so destroyed brushes are never returned or matched.

I could instead remove stale records when a brush is destroyed. But nothing here notifies the database of destruction, so filtering at lookup time is simpler and more robust. One edge case: the tileset array is cached, so a brush destroyed after the array is built probably still appears until the cache is rebuilt. That needs a look. Tests should check two things. A destroyed brush is excluded from a tileset's brushes. A GUID lookup with either a null brush or a destroyed brush finds no record.